The two copy helpers in the accounting update code, one copying tax codes and one copying import template fields from one booking template to another, use generic local names such as fastString, fastRS and rsID. These don't follow the prefix style used elsewhere in the file (oClientInfo, lNewTemplateID, sSQLStr). They also hide what each value is for: an SQL statement, a format template with a placeholder, a recordset of field rows, or a newly allocated position ID. I want the locals renamed to say what they hold, in the file's own naming style. The copying behaviour must stay exactly the same.

Both helpers build SQL with a Sys.Tools.FastString and then execute it. mbCopyTaxCodes builds one INSERT … SELECT that copies the rows of tdBookingImportTaxCodes from lSourceTemplateID to lNewTemplateID. It runs that statement through glDBExecute only if gbDBExists finds no rows for the new template yet. The field-copying method builds a partial INSERT into tdImportTemplateFields that contains a {0} placeholder and ends with "WHERE f.TemplatePosID=". It then walks a FastRecordset of the source template's TemplatePosID values. For each row it takes the next record ID from glGetNextRecordID, formats that into the placeholder, appends the source row's ID from column 0, and executes.

The logic works. The trouble is that the names don't carry their meaning. The builder is called fastString in both methods, even though in one it holds a complete statement and in the other a format template meant for string.Format. The recordset is fastRS, and the new ID is rsID, which wrongly suggests an ID read from the recordset when it is freshly allocated for the row being inserted. Everything else in these methods follows the Hungarian-style prefixes (o for objects, l for integers, s for strings), so the generic names stand out. That makes it harder to see at a glance which value goes into which slot of the SQL.

I'll name things after their role. In mbCopyTaxCodes the builder becomes osSQL, since it is the finished statement. In the field copier it becomes osSQLFormat, so the string.Format call reads plainly as filling a template. The recordset becomes frsFields, matching the frs prefix that gfrsGetFastRecordset already implies. rsID becomes lNewPosID, which says it is an integer and the new TemplatePosID, separate from the source ID in frsFields[0].lValue. I'm not restructuring anything else. Replacing string.Format with direct appends, or merging the two methods, would change more than the naming problem asks for and could shift behaviour. The existing comment about braces in the fixed text still holds, because only {0} appears in it.

The main risk in a pure rename is missing a reference. In mbCopyTaxCodes the builder is used in every append and again inside the try block when glDBExecute is called. In the field copier it is used in the appends and in the string.Format call. The recordset shows up in the loop condition, the column read and MoveNext. Each occurrence has to change together, or the file won't compile. The compiler will catch a stray old name, which makes the rename low-risk. These are locals, so nothing outside the methods refers to them, and no callers or other files need changing. The parameters oClientInfo, lNewTemplateID and lSourceTemplateID and the locals sPrimaryKey, sTableName, sCondition and sSQLStr already follow the convention and keep their names.

Behaviour must stay identical. The SQL text keeps the same fragments in the same order. The existence check still guards the tax-code insert, and the try/catch around it stays as it is. The loop still allocates one new ID per source row and executes one statement per row. It still returns true.

A test should pin down that behaviour rather than the names. Copying a template with several tax codes should produce the same rows under the new template ID, and running it a second time should add nothing because of the existence guard. Copying template fields should create one row per source field, each with a distinct newly allocated TemplatePosID and the same FieldName and OrderIndex as its source. A source template with no fields should leave the loop unentered and still return true.